When an RX recording is stopped and saved, the code makes a local copy of the recordings folder field and uses that copy only once, to build the output file path. The extra variable adds noise to an already dense method. It should go, and the saved file's name, location and overwrite behaviour must stay exactly as they are.

In the stop-and-save path, once the temporary file passes the existence and minimum-length check (under 64 bytes it is deleted and a status message is set), the code cleans the callsign. It then copies _folder into a local called folder. That local is used only in the Path.Combine that builds the RX-yyyyMMdd-HHmmss[-CALLSIGN].wav name, with '/' in the callsign replaced by '_'. The copy does nothing useful, so I'll pass _folder straight to Path.Combine. That leaves the path, the overwriting File.Move, the AudioFileReader duration read and the RxRecordingInfo construction unchanged.

One thing to think about is whether the local was meant to snapshot _folder in case it changes between the copy and its use. It is read on the very next statement after being copied, so reading the field directly gives the same result. Nothing else refers to the local, so nothing else in the method needs to change. A test should confirm that a stopped recording still lands in the configured folder under the expected timestamped, callsign-suffixed name, and that an existing file with that name is still replaced.